The shutdown dialog throws when it tries to power off on a machine where cmd can't be started, as in non-Windows test environments. A missing cmd should not crash the dialog. It should record the failure in the log and still close normally, reporting Yes.

Right now the dialog calls Process.Start on cmd with "/c shutdown /s /f /t 6" and has no guard around it. If cmd isn't there, Process.Start throws. That exception leaves the handler before DialogResult is set to Yes and before Close() runs, so the dialog never reports its result. This probably matters for the new app-level test suites, which drive forms and workers headlessly and may reach this path on a system without cmd.

My fix is to wrap only the Process.Start call in a try and catch System.ComponentModel.Win32Exception, which is what a failed launch throws. I'll log it through Zenvitor.Infrastructure.Utility.Log.E under a "Shutdown" tag. I won't catch every exception, because I don't want unrelated bugs hidden. I'll keep setting DialogResult.Yes after the try, since callers read Yes as "shutdown was started". That is a slight stretch when the launch fails, but the log records it. A test should confirm that the dialog closes with Yes and that nothing is thrown when cmd can't be started.